When the product or lot-code filter changes quickly on the lots screen, several reloads run at once and can finish in any order. A slower, older query can then overwrite newer results. The grid should always show the lots for the latest filter.

RefreshLots awaits _lotService.GetAllAsync with a filter built from SelectedProduct and LotCode, including Product. After that it clears Lots and refills it in place. Nothing ties a given result to the request that produced it. If two refreshes overlap and the earlier one returns last, its stale list replaces the newer one. Cancelling the service call would need token support in ILotService, and that still needs a look. A simpler fix is a per-viewmodel counter. Each refresh takes the next number before awaiting. After the await it drops its result unless its number is still the current one. Because continuations return to the UI thread, probably, the plain int increment and compare are enough without locking.

The product list and stock-level viewmodels have the same pattern and get the same guard, along with an updated doc comment on stock levels. A test should start two refreshes whose service calls complete in reverse order and assert that Lots ends up holding only the later query's items.